The property and property-value tests only check that the operations succeed. They never check what happens when the target Guid is unknown or already deleted. Increase, decrease and delete of order numbers should report false in those cases. These tests should pin that down so callers can trust the return value.

Right now the property test adds a property and moves its order number up and down. It asserts true each time and checks the stored OrderNumber returns to 0. The value test deletes a value, checks it is gone, then deletes by product. None of this touches the failure path. A method that always returned true would still pass. Related fixes elsewhere make delete methods report whether a row was actually affected, so the property data layer should behave the same way.

I'll add assertions rather than new test methods, keeping the setup shared. For properties, a fresh Guid.NewGuid() is enough: IncreaseOrderNumber, DecreaseOrderNumber and Delete should each return false. For values, a second Delete on white.Guid right after it is confirmed gone covers the already-deleted case. If the underlying DB methods still return true unconditionally, they probably need a look too. Returning based on affected rows is the likely fix.